Two tower bugs are slipping past the skill test. A state 7 tower in lane 1 fires an extra shot as if a lane above existed, and its super's first sweep does the same. A mine (state 25) fires twice when it goes off. The test should pin down the correct counts so these don't come back.

The skill test places a state 7 tower at step 3 and checks that its normal shot spawns exactly three skills at y offsets -1.2, 0 and 1.2. That covers only a middle lane. In lane 1, initSkill still fires at tower.step - 1, and step 0 ends up hitting the tower's own lane again. The super sweep can also compute a step of 0. I'm making the normal shot skip the lane above when tower.step is not greater than 1. For the super, I'm shifting a computed 0 to -1, which spawns nothing, as initSkill6 already does. Skipping the call would be the other option, but I'd rather match how initSkill6 handles it.

For the test, I'm adding a state 7 tower at step 1 and calling initSkill once normally and once as a super. Together with the step 3 tower, the ordered rounded offsets should be -1.2, 0, 1.2, 1.2, 2.4, so no duplicate spawns from lane 1. The mine bug is separate. On the "Attack" event, states 25 and 27 call disable(), which already attacks, and then they attacked again below, so attack must now skip 25 and 27. To pin this down, the test places a state 25 tower at tile(3, 2), waits 1.55 seconds, and expects exactly one state 25 skill.